The C147 test fixture sets the developer's broker commission as 3, but the system stores percentages as fractions, so 3 means 300%. Any commission computed in these tests comes out wildly inflated. The fixture should model a realistic 3% commission so the commission expectations mean something.

In the test setup, the Empreendimento is created with PercentualComissaoCorretor = 3m next to a unit whose ValorTabela is 200000m. I'm treating percentages as stored fractions, so 3m means 300%. I still need to confirm that against the code that reads PercentualComissaoCorretor. If it holds, any commission derived from the unit price in the proposal tests is a hundredfold too large. An assertion written against that value would only lock in the scale error.

The fix is to set 0.03m in the fixture rather than divide by 100 in the code. Production data is probably already fractional, and the other fixture fields stay as they are. I still need to check every assertion in this test class that depends on the commission. A test should pin down that a 200000 unit with this developer yields a 6000 commission on the proposal.